The app no longer compiles against the current Core library. Core has renamed several members, including the connected value of the RPC connection state, and has changed how group pulls are started. The lists hub needs to follow the current Core API so the app builds again.

ListsHub hands LoadGroups a predicate that checks `client.Rpc.State is ConnectionState.Connected`. Core now calls that state `Open`, so the predicate has to test `Open`; what it means does not change. PullGroups discards a task from `_groupSync.Pulled(Bots.DefaultProfileRow(), fromOrigin: true)`. Pulled no longer takes `fromOrigin`, and since there is nothing left to discard, it probably no longer returns a task either. I will call it with just the profile row and keep the cancellation and shutdown guard in front of it.

The `Taltedex.Core.Util` import looks unused now, so I will drop it, though the build should confirm that. The same rename touches every other `ConnectionState.Connected` check, in the kanban panels, the browser feature, capabilities, connect apps, the command center and the chat inspector, and the shell has its own renamed arguments. A test should check that groups load as online only while the state is `Open`.